The level editor has a handful of small bugs. In some tint branches, adding a fixed amount to a colour channel can push it past 255. Saved levels depend on the machine's regional settings: on a comma-decimal locale, positions and rotations are written with commas and do not load back correctly. The XML reader used during load is never closed. Deleting or replacing the selected model leaves it in the ground-model list, and after a delete the editor still treats it as selected. Each of these should behave correctly so levels save, reload and edit reliably.

Start with the colour tinting. For `Colors.Green`, the code sets `newRed` to `green + 32` and `newBlue` to `blue + 32`. A later branch sets `newGreen` to `green + 64`. None of these sums is bounded, so a bright source pixel yields a value above 255. These values probably end up as byte channels, where an overflow would wrap to a dark colour or fail the conversion. I will cap each of those three sums at 255 right after it is computed, using plain if-statements to match how the surrounding branches are written. I leave the other arithmetic in those branches as it is.

The export code writes `model.X`, `Y`, `Z` and `RotateX`, `RotateY`, `RotateZ` with a bare `ToString()`. That follows the current culture. On a German or French system a value like 1.5 is written as "1,5", and the loader reading it back gets either a parse failure or the wrong number. The fix is to pass `CultureInfo.InvariantCulture` at each of these double-to-string calls, for Pointmark and for both Model forms, with and without a checkpoint. I could switch the thread culture around the export instead. That is riskier, because anything touching the UI during that window would change too. The integer IDs, the Index and the AutoZ boolean have no decimal separator, so I leave them alone. I still need to check that the load side parses with the invariant culture as well. Otherwise a file written by the new code fails to load on a comma locale.

In the load routine, the `do ... while (reader.Read())` loop finishes and the reader is simply abandoned. That probably keeps the underlying stream open until collection. I will close it right after the loop, before the checkpoint-linking pass that follows, which only works with the models already read. A using block would also work, but it would restructure the whole method for no gain here.

Deleting the selected model removes it from `_models` and from `GameModels.Children`, but not from `_groundModels`. The ground list then keeps a reference to a model that is no longer in the scene. Anything iterating ground models, probably the automatic-Z calculation, would still see it. `_selected` also keeps pointing at the removed model, so a second delete or a move would act on something that is gone. I will remove it from `_groundModels` and set `_selected` to null. Removing from a list that does not contain the item is harmless, so non-ground models need no special case.

Replacing has the same leak. The old model leaves `_models` and the scene but stays in `_groundModels`. I will remove it there too. I do not need to clear `_selected` in that path, since the new model is passed straight to `model_MouseLeftButtonDown`, which presumably selects it. I should confirm that `CreateModel` adds the new model to `_groundModels` whenever it qualifies, so the replacement does not drop out of the ground list.

For tests, I want several pinned behaviours. A pixel with a green channel near 255, tinted green, produces a red of exactly 255. A level exported under a comma-decimal culture contains dot decimals and reloads with identical coordinates and rotations. The level file can be reopened for writing immediately after a load. After deleting a ground model, it is in neither `_models` nor `_groundModels`, and `_selected` is null. After replacing a ground model, the old instance is gone from `_groundModels`.